Changes made in Options and confirmed with OK are lost on the next start of the add-in. Date groups, normalisation rules, comment groups, the preparer name, the display and undo switches, the tutorial flag, disabled sheet-checker tests and the engagement list all seem to be saved, but on the next start they come back empty or at their defaults. Settings written by the add-in should be read back in full on the next start. Settings files that already load correctly today must still load. Users should not have to set their preferences again every session.

The loader walks the settings XML and sends each element to a handler by its exact name. It knows `engagement`, `groupDates`, `formulaItems`, `groupNormalisation`, `groupMapping`, `StaticscheckedItemsLists` and `groupComments`, among other branches such as `ActualBatchCode`, plus a fixed list of simple element names for scalar values. That list ends at `ThousandSeparator` and `DecimalSeparator`. Any element whose name is not recognised is skipped, so that setting quietly keeps its default. The symptom is that what Options saves does not come back. The probable cause is that the save path writes names the loader does not expect: `GroupDates`, `InputDatesNameFormat`, `GroupComments`, `InputFormulaDetails`, `GroupMapping`, `StaticsCheckedItemsLists`, `CompanyTM10` for engagements, and scalars such as `HideTutorial`, `ListOfField`, `ShowDisplayExcelTables`, `ShowAdvancedTables` and `AddinUndo`.

I could rename the elements on the writing side instead. But files already on users' machines were written with these names, and renaming would leave every one of them unreadable. Older files that use the current lower-case names must keep loading too. So the loader should accept both spellings for each branch and add the extra scalar names to its known list. Writing stays as it is.

Engagements need care. The existing branch keeps a slot even for a self-closing nil engagement, so list positions stay aligned with `ActiveEngagementIndex`. The alternative name has to go through that same branch, not a new one, so the alignment holds. Comment groups and normalisation rules have nested lists, `LstWords` and `LstRules`, and the test should check their contents, not just that the groups exist. Booleans should be set to values that differ from their defaults, for example `UseAddinUndo` to false, so a skipped element cannot pass by accident.

The test should copy what Options' OK does: fill every category on `bench.Model.Settings`, add an engagement, call `SaveSettings`, then call `LoadSettings` as a fresh start would, and assert each value. The file's root element name comes from a string that is empty in the test environment, so the saved text has `<>` and `</>`. The test rewrites these to `<Settings>` before reloading so the XML parses. It should also wrap the settings file so the user's real file is restored afterwards.